The test checking that the reward mode button stays hidden until its stage (1-3) is won plays three full main-stage battles through the UI. Only the last one actually tests anything. The test should instead begin with stages 1-1 and 1-2 already won, the state the tutorial's battles leave. That makes it faster and keeps it focused on the unlock itself.

Right now the test calls NoStageWon, opens the stage map, and loops three times. Each pass asserts that the RewardModeCtrl button is inactive, plays the main stage and returns to the map. Since the reward mode belongs to stage 1-3, the first two battles only move progress along. They don't really exercise anything, and each one costs a full PlayTheMainStage run. Winning 1-1 and 1-2 is also what the tutorial already hands the player, so the test can start from that point.

I'll seed that state directly. I insert won rows into player_stage_level for stage ids 100101 and 100102 under the current role's srvData id, with status 1 and times 1. Then I call StageManager.Instance.InitStageResultData so the cached results pick up the new rows before I open the map. I still want to confirm that this column set matches what a real win writes. The test should still pin down that the button is hidden after those two wins, that one real battle on 1-3 reveals it, and that ClickReward then plays the mode.